The alignment export writer still uses the parent tool's old member names: Alignment, Reference, Sources and OutputName. The parent has moved to the shared naming that other writers in this namespace now use, so this file no longer lines up with it. The writer should keep its behaviour and read the same data: the input source, whether the input layer selection is honoured, the candidate sources, the options and the output table name. That keeps the export tool building and consistent with its siblings.

Right now WriteFeatures builds an AlignmentCursorSource from _parent.Alignment and _parent.Reference and hands it _parent.Sources. CreateOutputTableAsync joins _parent.OutputName onto the output workspace. The field setup reads _parent.Sources to choose between BigInteger and Integer for the source id field, and reads _parent.Alignment.IdFieldType for the alignment id field. The parent is being renamed to match the other writers, which now use InputSource, CandidateSources and Options, so every one of these reads has to move. The cursor source's constructor has probably changed too. Instead of an alignment and a reference, it takes the input source and a flag for using the input layer selection. I need to check that AlignmentCursorSource really has that signature and that the flag means the same thing the old Reference argument did.

I am keeping the change to straight renames and leaving the logic alone. The BigInteger check over CandidateSources.Select(FieldTypeSets.ToFieldType) stays as it is. The overwrite check on the output path stays, and the Table, FieldIndexes and Options assignments stay. A sibling importer does the same thing with its source members. Any other callers of the old names still need a look. A test should confirm that the output table lands at workspace plus OutputTableName. It should also confirm that the source id field becomes BigInteger when any candidate source is BigInteger, and that the alignment id field takes InputSource.IdFieldType.